The plot window's picture box width is still computed by comparing the tab alignment against the old VB6 `TabAlignmentConstants.vbAlignRight` constant. Under .NET that comparison is probably wrong or fails to build. Right-aligned tabs should again reserve their extra width, so pBox and the vertical scroller are not clipped.

In the resize code, pBox.Width is set to SSTab1.Width minus a margin. When collection members are plotted, the margin is 55 with right-aligned tabs and 35 otherwise. Without them it is 40 or 20. Choosing the margin depends on `frmPlotWinSet.p_TabAlignment` equalling `TabAlignmentConstants.vbAlignRight`, a VB6 enumeration. I expect `p_TabAlignment` now holds a .NET `TabAlignment` value, which would make that comparison invalid or always false. I still need to check its declared type. The fix is to compare with `TabAlignment.Right` in both branches and keep the margins unchanged. That is a better choice than mapping numeric values between the two enums, which would hide the mismatch. VScroller.Left still follows pBox.Left plus pBox.Width, so it moves correctly once the width is right.

I also need to look at the other places that read `p_TabAlignment` or still use VB6 alignment constants. A related cleanup in the drawing code casts the DrawLine coordinates with CSng. A test should set right, and then non-right, alignment with and without collection members, and check that pBox.Width equals SSTab1.Width minus 55, 40, 35 and 20 respectively.